Two function classes carry names that misdescribe them. The one behind mk-entity-id-generator is called as if it were a source-span atom helper. The one behind recursively-merge is named as a source-span merger. Readers and anyone tracing the registrations get misled. The classes should be named for what they do, with no change in behaviour.

Right now db_context_expr_10 registers mk-entity-id-generator with a SourceSpanAtomFn instance. Its doc comment says it is an id generator that gives the next number from 1 on each call. db_context_expr_4 registers recursively-merge with a SourceSpanMerger instance. Its docstring says it merges maps and maps inside them, and otherwise new wins. The source-span part of both names is probably because each class interns start-line and source-span keywords in its static constructor. That is incidental metadata, not the purpose of either class. I rename SourceSpanAtomFn to EntityIdGeneratorFn and SourceSpanMerger to RecursiveMerger. The new names match the registered Clojure names.

This is only a rename. The Def calls keep their Clojure names, argument vectors and docstrings. SourceSpanAtomFn is a partial class, so every part of it has to be renamed, or the build fails. The static constructors have to match the new class names too. Other references to the old names still need a search. A test should check that both vars still resolve and behave as before.